The demo launcher's controls menu lets me open other panels on their own, such as the return-dish row, but it cannot open the bill panel of the reversal history. I want a menu entry that opens that panel, empty, in its own window so its layout can be checked without going through reversal details.

The launcher builds its menus in code. The controls menu opens single user controls, for example "退菜行", which hands a filled UserControlReturnDish to ShowReturnDish. The bill panel, UserDataWindowTree, is normally filled by FrmReversesDetails. So the only way to see it now is through that form, which needs real reversal data.

I will add a "结账单面板" item. It creates a plain host Form titled "结账单" with a client size of 438×650, adds a new UserDataWindowTree to it, and calls Show(this). I use Show rather than ShowDialog so the panel can sit beside other windows. I do not fill the panel with data, because filling it is FrmReversesDetails' job, and a comment will say the panel is shown empty. I still need to check that UserDataWindowTree builds cleanly with no data bound, because otherwise the item throws. A manual check is enough: open the item and confirm the empty panel appears.